When the collection scene starts and shows the new main mission's popup, its Play button does nothing useful. It should close the popup and start the next level, just as the HUD's Play button does. There is a second problem. If another popup opens over the mission popup while the starter waits, the mission popup is not kept first, so the startup popups do not come up in a clear order. The mission popup should stay first, and the popups queued after it should each show in turn once it closes.

Right now ShowNewMainMissionPopup just calls ShowUntilClosed("MissionPopup"). That method gets the ClosePopup, registers CloseOnNextClose, and calls OpenAndGoToFrontOfQueue once. Then it waits on a WaitUntil for the close flag. Nothing listens to the MissionPopup's PlayEvent, so Play from the starter has no effect. Also, because the popup is put at the front only once, another popup the flow opens over it can push it aside. Then it is not re-shown, or the order comes out wrong.

I'll give CollectionStarter a serialized CollectionHudManager, m_hud. I'll subscribe to PlayEvent with a handler that marks it played, closes the popup, and calls m_hud.HandleGameplayRequested(), so I reuse the HUD's own path and don't duplicate level selection. Since closing via Play may not trip the close flag, ShowUntilClosed takes an optional Func<bool> ended that also ends the wait. The wait becomes a per-frame loop: while the popup is not closed and not ended, if it is not on, open it and put it at the front of the queue again. That keeps it first, and anything opened over it waits in the queue. After the wait I unsubscribe the handler so a later showing doesn't play twice. FindMivilin and others keep the default null ended.

The scene builder needs to pass the hud to the starter. Tests should check that a new player sees MissionPopup, then HeftysChallengeLeaderboardPopup, then PapaQuestIntroPopup, each closed in turn, before the Play Button Tutorial. They should also check that tapping playButton on a returning player's mission popup loads LannodexGameplay with the expected level index.